The weight-export interface command keeps a local `exportStatus` flag that is set but never read, so it does nothing and clutters the code. It should be dropped as part of a wider cleanup of dead locals, with the command behaving exactly as before.

In this command `exportStatus` is declared false next to the `changed` set and flipped to true inside the loop, right after a weight is written with `ObjectUserString` and the Guid goes into `changed`. Nothing reads it afterwards, so it only adds noise and probably a compiler warning. I could make it meaningful, for example by reporting whether anything was exported. But `changed` already records which objects were touched, and a `changed.Count` check would say the same thing, so removing the flag is the simpler choice.

Nothing else in this file depends on the flag. The empty-selection guard, the betweenness fallback and the `continue` keep working as they do now. The same cleanup covers unused locals in the solver commands, such as `have_replaced`, `line`, `plane` and `Status`, and replaces the literal index 2 with the Straightness enum value. Behaviour stays the same, so a test only needs to confirm that the user strings written and the set of changed objects are unchanged.